Server code has no short, common way to ask what the running process is. It cannot easily get its own config, its name, the dist it runs, or the redis it uses for each role. It also cannot open a session to a server by that server's role; today it has to be given an address. Each caller digs through the settings itself. I want the static App class to answer these directly, so handlers and systems stop repeating that lookup.

Today App offers the command-line options, an IsReady flag and GetSession, which takes an IPEndPoint and asks NetInnerComponent for the inner session. ServerConfigComponent now loads the settings file into role categories and keeps one config per AppId, the game config when the server has one. So App can hand out the current server's config as a thin facade over ServerConfigComponent.Instance keyed by AppId. I'll add Config, a generic GetConfig<T> that returns null when this server lacks that role, and GameServerConfig built on it. Name and Redis read through Config. DistId is 0 when there is no game config, and DistIdStr goes with it.

I'm adding an overload of GetSession that takes an AppType, rather than making callers pass endpoints. It picks the first server GetServers returns for that type and reuses the IPEndPoint overload. Edge cases: First() throws when no server has the role. InnerIPPort may be null if an entry has no InnerAddress. Config itself depends on ServerConfigComponent having loaded the settings file; what Get does with an unknown AppId still needs a look. Tests should check that DistId is 0 for a server with no game role, that GetConfig<T> returns null for a missing role, and that GetSession(appType) reaches the first configured server's inner address.